Several slot-screen bugs need fixing together. Going back to the main menu drops a win that was still waiting to be taken, and credits are not saved first. Scatters landing on the last free game end the bonus instead of adding games. A multiplier pick that stops on a symbol without a free-game picture throws. Ending free games without the ads manager throws and leaves the controls locked. The 3- and 4-of-a-kind upgrade animations check the wrong prefab. Players lose money or get stuck, so each of these paths must finish cleanly.

The menu handler stops a running spin, sets IsBackFromGame and loads MainMenuScene. LastWin is never added to Credits and the credits are never saved, so a win the player has not collected is lost. The win should be banked unless it is staked in a double-up turn. I treat it as staked when ShowedMiniGame holds a MiniGame2xMultipleScript and CollectButton is not interactable. Any other mini-game, no mini-game, or a double-up waiting on Collect means the win is still the player's to take. SaveCredits then runs in every case, before the scene changes.

The free-game start branch under NeedStartFreeGame uses CountFreeGame == 0 to mean "not in free games yet". That breaks when scatters land on the last free game, because the count has just reached zero. The code treats the retrigger as a brand-new feature: it banks LastWin, starts StartFreeGame again, and the end-of-bonus branch also runs and resets everything. The real signal is the mode, WinSymbolIndex, which is -1 outside free games, so I key both checks on that. The end branch after the decrement should only close the bonus when CountFreeGame hits zero and NeedStartFreeGame is false. A retrigger on the last game then extends the bonus instead of ending it. I still need to check that nothing else relies on the old CountFreeGame test here.

The multiplier highlight loop walks WinSymbolIndex + 1 steps through slot.symbolPrefabs, wrapping currentIndex. It records a pick only when I == WinSymbolIndex. If that step lands on a prefab with no SlotSymbol or no WinSymbolPrefab, nothing is recorded, SelectedWinSymbol stays null, and the DOLocalMove calls afterwards throw. I could redraw the index, but that changes the odds and the step count the animation is timed to. Instead I let the walk go past WinSymbolIndex by up to one full cycle (symbolPrefabs.Count extra steps). I record the first usable prefab at or after the chosen step, with I >= WinSymbolIndex. That only works if the walk stops right after recording, so I have to confirm the loop breaks there and does not add more entries on later steps. The comment that warned about the null can go.

In the free-game end path, the ads call checks ManagerSingleton.Instance but then dereferences AdsSystem_Manager.Instance. I guard on both, so a scene without the ads manager skips the interstitial and still reaches the code that gives the controls back.

The upgrade animations for k == 4 and k == 3 both test UpAnim4Prefab but create UpAnim3Prefab and UpAnim2Prefab. A symbol with only the 4-prefab set would pass a null prefab to CreateAnimation. Each check should test the prefab it actually uses.

The tests should cover four things. First, leave after a win, reopen the scene, and expect the stored credits to equal the old credits plus LastWin. Second, null the Seven's WinSymbolPrefab on the three-scatter seed and expect the pick list to land on the Bonus instead, with nothing written to the error stream. Third, end the last free game with AdsSystem_Manager.Instance set to null and expect PayTable to become clickable and WinSymbolIndex to return to -1. Fourth, the double-up test should also press cards during the deal and turn, but that guard belongs to the mini-game script, not this file.